The free edition should keep the Tweaks tab's Apply and Create Restore Point buttons locked, even with a tweak such as Ultimate Power Plan ticked. Pressing them must do nothing: no commands, no restore point, no message box, no run-as-admin notice. No test guards this today, so a change could quietly let the free edition run these actions without anyone noticing.

The free edition disables these PRO controls. The Force priority test elsewhere now follows the same pattern: it no longer unlocks the buttons for itself and instead asserts that they stay disabled and have no effect. I want the Tweaks tab covered the same way. I'll open the tab and tick Tweaks_Ultimate_Power_Plan_CheckBox so a real tweak is selected. Then I'll press Tweaks_Apply_Button and Tweaks_Create_Restore_Point_Button, even though they should be inert. If something regresses, a tweak could open a modal message box. That box would block the UI call and hang the test. So I queue both clicks with BeginInvoke, after the Ui call returns.

A second Ui call then runs either after the clicks or inside the modal loop of a box they opened. It closes any window whose type name is MessageBoxForm and reports whether any were open or whether Tweaks_Run_As_Admin_Label became visible. The test asserts that neither happened. It also asserts that both buttons are still disabled. Finally, it checks that the stub log contains neither "powercfg -duplicatescheme" nor "Checkpoint-Computer", so a silently run command is caught too. In a Finally block I untick the checkbox, so later tests on the shared form start clean.